In ToggleWithSettings, the Online and Debug cases each hold the target's Button in a local with a meaningless name (component2, component). This makes the switch hard to read and maintain. The locals should have names that say which case they serve, and behaviour must not change.

In the switch over ToggleCheck, the Online case runs when wantedState equals GlobalParam.GlobalSettingsInfo.onlineEnabled. The Debug case ignores wantedState and runs when Debug.isDebugBuild or Application.isEditor is true. Both fetch target.GetComponent<Button>() into a local. If the Button exists, they set its interactable to stateIfSettingsMatch; otherwise they fall into an else branch. The locals are named component2 and component. Nothing in those names tells a reader which branch they belong to, and the numeric suffix hints at a link between them that does not exist.

I'm renaming them to onlineButton and debugButton, with every use inside each block renamed to match. I could pull the duplicated lookup into a shared helper, but that is a larger structural change than this readability pass calls for, so I'm leaving it for later. Both locals live inside their own case blocks, so the new names cannot clash. Nothing outside this file refers to them. Because behaviour stays the same, no new test is needed beyond confirming the project still compiles.